Several page methods create an empty DataSet and then immediately throw it away by assigning the result of a data-access call. That allocation is wasted and makes the code noisier than it needs to be. The binding methods should be tidied so each DataSet is declared directly from its query result, with no change in behaviour.

In BindFriendshipByPic and BindFriendshipByTxt, ds starts as a new System.Data.DataSet and is replaced on the next line by the return value of b_frendship.GetDrList or GetDrListNew. The first object is never read, so it is dead allocation. I will declare ds and assign the call result in one statement. I am keeping the explicit System.Data.DataSet type rather than switching to var, to match how the rest of the codebase declares these. Behaviour stays identical. The filter strings, the ds.Tables.Count > 0 guard and the DataSource assignments do not change. If a call ever returned null, ds.Tables would already have failed before, because the assignment overwrote the placeholder. So there is no new edge case.

The same pattern appears in other pages: country, news, the index bindings and the company/user helpers. There is also a similar redundant M_PublicLabel construction. Those get the same treatment. A test, or a manual check, only needs to confirm that both repeaters still bind the same rows as before.